Issue 39: rebirth leaves the hero's skills in a broken state. A skill that is active or cooling down when the player rebirths keeps running afterwards. The skill-1 screen mask can stay visible. A flying reward's buff can revive a skill that should now be unlearned. Its icon can come back, and after a restart the skills can look learned again. The best-level statistic also misses the stage the rebirth was done from, when that stage was reached after the last server report. After a rebirth, every skill should be stopped and unlearned, and should stay that way across a reload. The best level should reflect the stage the player left.

Right now the rebirth routine in PxTapGameControl stops the reward loop and zeroes NowLevel and m_LevelPoint. It drops the hero to level 1, resets pets and calls HeroSkillForm.ResetSkill. It never touches the live HeroSkill objects under m_Clontrol.m_HeroSkill. Any skill that is in its effect or its cooldown keeps its state, and m_isCD can stay set. Skill 1's wind-up and the mask on m_LevelSceneBG are left as they are. A later BuffSkill call from a flying reward then acts on a skill that was just unlearned. MaxLevel is also never updated here, so the stage being left can be lost from the statistics.

Before ResetSkill, I'll stop each skill with SkillOrBuffStop(false), deactivate its GameObject, clear m_isCD and set the mask's alpha to 0. After ResetSkill I'll call SkillOrBuffStop(true) on each one so it is set up again against the reset data. I'm stopping the live objects on purpose rather than only clearing saved data, because the running coroutines and timers are what keep a skill alive. I'll need to check what SkillOrBuffStop does with each flag. For MaxLevel I'll take the larger of the current value and NowLevel + 1 before NowLevel is zeroed. The +1 assumes NowLevel counts from zero against the displayed stage, which I should confirm.

The test should learn three skills and set up two ways a skill can be busy at rebirth. One skill is cooling down after use, and two are active or winding up. It then sets NowLevel to 79 and rebirths. Next it fires BuffSkill on skill 3 and waits, then checks that the mask alpha is 0. It also checks the level points, money and skill levels, and that no skill icon is present. It checks that the statistics show 80. Finally it reloads and logs in again, and confirms that the icons are still gone.